Today the spreadsheet control has no built-in Select Data Source dialog for charts. Users cannot see a chart's series, switch rows and columns, or give it a new data range from a dialog. Add one, opened for the workbook's active chart, alongside the other built-in dialogs.

The built-in dialogs factory already wraps dialog controls through Create(spread, control). ChartSelectDataSource currently exists only as a static helper holding IsChartEx, so nothing can open it. I'm turning it into a real UserControl implementing IDialogControl. It lists series names (falling back to a numbered label), runs Switch Row/Column through the workbook's command manager, and takes a typed data range. IsChartEx moves into that class unchanged, so callers keep the same name.

The entry point in this file is ChartSelectDataSource(BelnoRex spread). A null spread should throw ArgumentNullException, the same way the other entry points validate. When Workbook.ActiveChart is null there is nothing to edit, so it returns null and does not open an empty dialog. Callers must handle that null. A test should pin three things: a null spread throws, no active chart gives null, and an active chart gives a dialog whose series list matches the chart.